The diagram library and its types still use the old Torlafen prefix: the TorlafenDiagram namespaces and names like TorlafenDecorationPosition. Everything should carry the Alfa name consistently so the code builds against the renamed library and matches the new branding.

This file imports TorlafenDiagram.Graphics and TorlafenDiagram.Drawing. Its SetDecoration(int anId, position, text) takes a TorlafenDecorationPosition. It finds a decoration by id and creates one if FindById returns null. The library is being renamed to Alfa: the namespaces become AlfaDiagram.*, the enum becomes AlfaDecorationPosition, and the interfaces become IAlfa*. Once those names change, this file no longer compiles with the old names. So here I only swap the two using directives and the parameter type. The lookup and create-if-missing logic stays the same, and so does the "first occurrence" matching in the doc comment.

I'm not adding compatibility aliases or type forwards for the old names. The rename is being done everywhere at once, including the LinkDecoration overloads that cast the position to int for the id. Any callers I don't touch probably still need a check. Some doc remarks elsewhere still mention TorlafenArray. That text is cosmetic and doesn't affect the build. A test should check that SetDecoration with an AlfaDecorationPosition still updates an existing decoration for a given id, and adds a new one when none matches.